The export windows fail silently when something goes wrong. If Batch Export, Export Database Tables or the MySQL dump window is opened on a database whose tables cannot be listed, nothing tells the user why. The same happens in the dump window when writing the Windows or Linux import script fails, for example because a folder already occupies that path. In each case the user should get a message box that states the error, titled after the window or action involved, so they can see what failed instead of facing an empty or unresponsive window.

Each of the three export forms loads its tables from an async lambda attached to Shown: BatchExportForm calls LoadTablesAsync, DatabaseExportV14Form calls LoadTables, and MySqlDumpExportForm calls LoadTablesAsync. The lambdas only await the call. Because an event handler's async lambda is effectively async void, an exception from the provider, such as a SQLite file in a directory that doesn't exist, never reaches the user as a readable error. It escapes onto the UI thread's synchronization context. btnImportBat_Click and btnImportSh_Click in the dump form have the same shape. They check that the .sql exists, then await MySqlDumpBatchScriptService with nothing around the call, so a write failure such as a directory sitting at the .import.bat path goes unreported too.

I'll wrap the await in each Shown lambda and each button handler in a try/catch that shows ex.Message with MessageBox.Show(this, …). The titles will be "Batch Export", "Export", "MySQL Dump", "Windows Import Script" and "Linux Import Script", so the caption names the source. An app-wide ThreadException handler is one alternative, but it couldn't say which window failed, and it would mask bugs elsewhere. Catching inside LoadTablesAsync itself is another option, but the load methods are probably reused for reloads where the caller may want the exception. The Shown and click handlers are the top of the async chain, so the catch goes there. For the script buttons, the log line should only be appended on success, so it moves inside the try.

The test drives this through the main window. It sets the private _activeConnection to a SQLite connection under a nonexistent directory and invokes menuBatchExportV10_Click, menuDatabaseExportV14_Click and menuMySqlDumpV22_Click by reflection. MainWindowTests.RunWindow gets a callback for every form that appears. When the dump form first appears, the test fills txtOutput with a real .sql file whose .import.bat and .import.sh paths have been made into directories, then posts both button clicks with BeginInvoke. Every MessageBoxForm has its caption recorded, and every form other than the dump form is closed.

The assertion should pin the distinct sorted set of captions to exactly those five titles. That shows each failure path produces its own box. Distinct matters because message boxes might repeat. The clicked flag keeps the dump form from being handled twice. The test file now needs System.Windows.Forms and TordeRa.Forms imports, and it shares the "Main window" collection so it doesn't run alongside the other window tests.